In the bar colour settings dialog, typing into the Minimum or Maximum box fights the user. Each refresh rewrites both boxes from the stored values and moves the caret to the end. Input that is valid but not yet finished gets replaced mid-typing, for example a trailing decimal point or a form that parses to the same number but prints differently. Editing should stay undisturbed while the text already matches the stored value.

RefreshView currently sets tbMin.Text and tbMax.Text unconditionally from barColorSettingsTemp[cbChannel.SelectedIndex].Minimum and Maximum and then puts the caret at the end. If the text-changed handlers parse the input, store it and call RefreshView (probably how it is wired, but I still need to check), then every keystroke round-trips through Double.ToString(). Text like "1." or "1.50" becomes "1" or "1.5", and the user can no longer type what they mean. Changing channels needs the overwrite, though, so I can't drop the assignment entirely.

So I only rewrite a box when its text fails ConvertDouble.TryConvertToDouble or parses to a number different from the stored value. The same check and rewrite apply to both boxes. The colour rectangles are refreshed as before. Comparing parsed values rather than strings keeps formatting differences from triggering a rewrite. Unparsable text still gets corrected, which I think is the right default. One edge case is a NaN stored value, since NaN != NaN would always rewrite. That is harmless.

A test should cover four things:
- Typing "1." or "2.50" stays intact.
- Switching to a channel with different bounds updates both boxes.
- Invalid text reverts to the stored value.
- The caret only jumps when the text is actually replaced.